Tests that want a Pass and Play game with a hand-arranged board can only get one from the helper that also plays a move, so the evaluator test builds its own board. It repeats the game start and the piece placement on the game thread inline. These tests need a way to start Pass and Play with White to play and a given position set out, with no move made, so the set-up lives in one place.

Today PlayOnSetBoard does two jobs. First it starts a hotseat game through PlayDriver.StartGame, with P1 as White going first, and places each piece from the caller's dictionary with HiveController.PlacePieceForData, taking the first tile of that type from the owning player's TilesForPlacement. Then it presses Back, walks the cursor to the from space, presses Enter, walks to the to space and presses Enter again. The evaluator test only needs the first job, because it wants to score the position before anyone moves. So it starts the game itself and copies the placement loop into an OnGameThread block.

I'll pull the start-and-place part into its own public helper that takes the same pieces callback. PlayOnSetBoard then calls that helper and keeps the key presses, so its callers behave as before. I'm not adding a "no move" switch to PlayOnSetBoard: a separate name says plainly that nothing is played. The evaluator test then fills the dictionary through the callback and keeps only the heuristic call inside OnGameThread. A test should show that, after the new helper returns, the pieces sit where they were set and the move-playing tests still pass unchanged.